The SDK can report several kinds of interaction with an ad, but it has no way to report that an ad was simply shown to the user. Without impression events, the click figures we collect cannot be turned into click-through rates per campaign and variant. We want a public way to record that an ad was viewed. It should take the same arguments as the existing ad methods and follow the same validation rules. It must also build the same source key for the same control, so that impressions and clicks for one ad line up in reporting.

This class already has three ad-event methods. A comment in them says they differ only in the event factory they call, and that validation and source building must stay identical so one ad always gets one source key. Each method first checks that `adType` is a defined `AdType`. It then requires `product`, `name` and `variant` against the campaign regexes, and requires `screenName` and `controlName`. The checks on `flow`, `screenPath`, `mode` and `globalContext` are optional. Every check is folded into `pass` with `&=`, so all bad arguments get reported rather than just the first. The source is built as "/flow.flow", then "/screenPath", then "/screenName", then "-mode", then "#controlName", and the empty optional parts are skipped.

What is missing is a "viewed" variant. `EventingUser` already has a `Viewed` factory, so an impression is one more sibling method that builds the same `EventingAd` and `EventContext` and posts `EventingUser.Viewed(ad, context)` through `AutoTracker.Instance`.

I could pull the shared validation and source building into a private helper, and the duplication across the methods suggests it. However, every other event method in this class repeats the pattern inline, including the trace string passed to `Log.TraceMethod`. I would rather add a fourth copy that matches the others exactly and update the comment from "all three" to "all four". That way the next reader knows there is one more place to keep in sync. A refactor that touches all four methods can come separately, and it would be easier to review on its own.

The edge cases follow the existing methods. A null or empty optional argument drops out of the source. An out-of-range enum value is reported through `ReportValidationErr` and no event is posted. Any exception from the validators, from `CreateContext` or from `PostEventAsync` is caught and passed to `ReportException`, so the returned task never faults. Callers treat these methods as fire-and-forget, so that matters. A null `localContext` is only sized for tracing and handed to `CreateContext`, exactly as in the sibling methods.

In the same pass, `CheckBoxChangedAsync` comes out of this class. I need to check every caller and confirm it still has a check-box change method to call; the other partial classes still refer to checkbox methods in their comments. I am also dropping the `Configuration`, `Logging` and `Serialization` usings, which nothing in the file should need any more. `Log.TraceMethod` must still resolve after that, so the build will tell me if one of those usings was actually needed. Other files in the project are being tidied at the same time, and I will review them separately.

Tests should check that, for the same arguments, the viewed method produces exactly the same source string as the clicked method. One case should have every optional part present and one should have them all empty, which gives "/screen#control". A test should also confirm that the posted event comes from the `Viewed` factory and carries the right `AdEventDetails`. For invalid input, a bad `product` together with an undefined `AdType` should report both errors and post nothing. Finally, when the tracker throws on post, the call should still complete without faulting and the exception should be reported once.